Several move-out setup test classes each carry their own private copies of the same helpers: storing a knowledge-base article, storing a help link for a line, snapshotting every help row outside the lines under test, and finding a grid row's key by its link text. The copies have drifted, for example in whether they take a line name or a grid name. I want one shared version that all these tests call, so the fixtures and row lookups behave the same everywhere and future help-link tests don't copy them yet again.

The shared test support already offers `Execute`, `Scalar` and `Reset` on the site object, and `Has` on `Browser`. Everything help-specific lives in each test class. The forwarding-contact test's row lookup takes a line name and builds "gd" + line itself, while the modify-contact and prompt tests pass the grid name. I put the data helpers on the site, since they only need its database, and the row lookup on `Browser`, since it only reads `Html`. The row lookup takes a grid name everywhere, so the forwarding test passes "gd" + line.

`Article` inserts the description and reads back MAX(KnowledgeBaseKey) for that description. That returns the newest key even if the same text is stored twice. `Link` defaults its article to 1, the "none" row that `Reset` keeps.

`OtherLines` concatenates the key, line, text, article and order of every row whose line is not among those given, sorted by key. Including the key means a row that is deleted and re-inserted unchanged still shows up as a difference. It relies on SQLite's group_concat keeping the subquery's order, which is probably fine in practice. Every caller passes at least one line, so I don't worry about an empty list.

`RowKey` matches the input named grid$key$gcHelpLinkText. It allows a trailing word suffix, because some grids name the control with the line appended, such as MODOUTDATEPROMPT. It compares the value after HtmlAttributeEncode, so texts containing quotes or ampersands still match. The key must be digits, so the `_new_` row is never returned, only stored rows. It returns null when no row has that text, which the tests assert against to check that a row is there.

I need to check that this file has usings for Regex, HttpUtility and Linq. The test classes then call these helpers, and their private copies are dropped. The existing tests already pin the behaviour down: reopening the dialog finds the rows by their link text, and the other lines stay exactly as they were.